The masks built on the shared base form need several things it does not provide yet. A mask cannot reach its own search panel. It has no short way to join that panel without a tab control. It cannot show OK and Cancel when it is opened to pick a record, and it has no copy action in the toolbar. It also has nowhere to keep its manual chapter or security level. Most of all, the user's typing in a mask's fields never marks the record as changed, so saving and discarding stay out of step. Masks should get all of this from the base form rather than each rebuilding it.

The base form wires a search panel and an optional tab control through InitFenvitoBaseClass, which takes three arguments. It builds a toolbar with OK, Abbrechen, Speichern, Verwerfen, Löschen, print and close buttons, and routes each click in the toolbar handler. The suchPanel field is private. Buttons are enabled by UpdateButtons, which probably looks at whether the shown Datensatz is modified. Nothing ties a mask's input fields to that state, so editing a field does not mark the record changed unless the mask hooks every control itself.

For change tracking I want one protected method, ChangedHandlerInstallieren. It hands a container to a shared helper in FenvitoDialogHelper, which walks the controls recursively and attaches a handler to each field's change event. Text boxes, check boxes, radio buttons, combo boxes, date pickers and numeric fields are covered, plus any other control that offers a ContentChanged event of the plain EventHandler type. I put the walk in the helper rather than in the form so that dialogs can reuse it. The form's part is the handler itself: it calls SetModified on the current Datensatz and then UpdateButtons. Filling fields programmatically fires the same events, so I add a protected isLoading flag that masks set while loading, and the handler does nothing while it is set. It also does nothing when Datensatz is null. A combo box gets the handler on both SelectedIndexChanged and TextChanged, so one edit can fire it twice. That should be harmless as long as SetModified can be called repeatedly, which still needs a look. ValidateAllControls is a thin wrapper over the existing helper, so masks can call it without naming the helper class.

The remaining members are small. There is a read-only SuchPanel property, since the field stays private. There is an InitFenvitoBaseClass overload that passes no tab control and false for the first search. PrepareButtons ties the visibility of OK and Abbrechen to whether the mask is opened for a search. HandBuchTyp is a public property, and SecurityLevel is a protected one the base form only stores. The toolbar is the same for every mask, but copying is not supported everywhere. So the new Kopieren button is created alongside the others, hidden by default, and routed to Kopieren() in the click handler.

I still need to confirm that a Kopieren method exists on the form or is added next to Löschen, probably virtual so masks can override it. I also need to check that Datensatz returns IDatensatz with SetModified, and that HandBuchTyp resolves to the intended type. Masks that fill fields should set isLoading around their loading code.

Tests should pin down several things. A field edit with isLoading clear marks the record modified and refreshes the buttons. The same edit with isLoading set, or with no record shown, changes nothing. Nested controls are reached. The copy button starts hidden, and a visible one triggers Kopieren. PrepareButtons(true) shows OK and Abbrechen, and PrepareButtons(false) hides them. The single-argument InitFenvitoBaseClass does not start a search.